On Linux under X without a compositing manager, the song preview window is drawn as a solid window even after it is "hidden" by setting its opacity to 0. With fade transitions turned off, it stays drawn over the main window. Hiding the preview should remove it from the screen on every platform.

In frmMain, whenever the song preview has to go away and NoFadeTransitions is set, MySongView.Opacity is set to 0 and the form is trusted to disappear. When fades are on, it goes through FadeFormOut(MySongView, 2, False) instead. Opacity 0 does nothing visible under plain X, because without a compositor a window at opacity 0 is drawn solid. So the preview lingers over frmMain. The same pattern occurs in four places here. The song browser also creates the preview with Show(Me) at opacity 0, so that spot needs the same treatment. PreviewSong already makes the preview visible again when it is needed, so hiding it is safe.

I keep Opacity = 0 and also set Visible = False. Making the form visible again then still starts from transparent wherever opacity matters. I don't drop the opacity approach altogether, because the fade path relies on it. I leave FadeFormOut alone here. Whether it ends by hiding the form is worth a look. A test should check that, after each of these no-fade hide paths, MySongView.Visible is False. That matches the feed test, which asserts that no feed window stays visible.